The profile screen shows the wrong value for the player's sex, because it displays the message id instead. It also never shows the player's level, even though the profile data includes one. Users expect both fields to reflect their actual account data.

When the profile response arrives, the handler fills userModel from the response fields. Sex is read from response["mid"], which is the message id and not the player's sex, so whatever the server sends as "sex" is ignored. Level is parsed into userModel.Level, but setData never writes it to the Level label. The data is there and is simply dropped. The fix is to read the "sex" key and to call setText for Level next to Money and Experience.

Level is an int, so it goes through ToString like the other numeric fields. The placeholder fallback applies only to empty text fields and does not matter here. A component test should load the ProfileCard with a known level. It should wait until the Level label shows that value, then assert that the Sex label holds the sex from the response and not the mid.